In Home_Form, the field that holds the device type captured at construction is named `renriTroDeviceType1`. The name reads like an auto-numbered duplicate of the constructor parameter and says nothing about what the field is for. The field should get a name that says it is the device type recorded when the form started, so the pairing-prompt guard reads clearly. Behaviour must not change.

The private field `renriTroDeviceType1` is assigned once in the `Home_Form` constructor from `IxviLio.ComUtility.RENRITRODevice`. It is not assigned from the `renriTroDeviceType` parameter, which makes the near-identical names more confusing. Later, the pairing-prompt block compares the field with the current `IxviLio.ComUtility.RENRITRODevice`. It only shows the new WalkC2, other-series, armband and vehicle prompts while the device type still matches the one at construction, as the comment there says. The trailing "1" hides that meaning and invites mixing the field up with the parameter.

I'll rename it to `startDeviceType` and change only the declaration, the constructor assignment and the comparison. Those are the uses I know of, so a build or search should confirm nothing else refers to the old name. The field is private, so no other file should be affected. I'm deliberately not changing the constructor to read from its parameter. That would alter which value is captured and is a separate question. A test should simply show the prompts still appear only while the device type is unchanged.